Parking a document as a bookmark sometimes overwrites the wrong record instead of creating a new bookmark. When an existing document, such as an account invoice taken from transaction search or a recurring invoice, is opened for editing and then parked, the bookmark code treats the document's transaction number as a bookmark number. It then rewrites or replaces the items of whatever bookmark has that number, and no new bookmark appears. Parking a document that is being edited should always add a new bookmark. Only a document that was taken back from a bookmark should update that same bookmark.

Today AddBookmark and the code that calls it use selTransID to decide between a new bookmark and an update. When it is 0, a number is reserved as MAX(TransID) + 1 per company. Otherwise that number is reused, the bookmarks row is updated, and its bookmarks_items are deleted before the grid rows are inserted again. selTransID is not only set when a bookmark is taken back, though. It also holds the ID of a saved transaction opened for editing. An edited invoice that gets parked therefore lands on an unrelated bookmark number. Other code papers over part of this by setting selTransID back to 0 after a document is saved or a recurring invoice is voided. That does nothing for a document that is still being edited when it is parked.

The real cause is that one variable carries two meanings, so more resets will not fix it. I am switching the bookmark decision to selBookmarkID, which holds only the number of the bookmark taken back. The caller still saves it before calling AddBookmark so the right message is shown, since it goes back to 0 after success. The reserve-or-reuse branch, the update of the existing row and the delete of old items all key off selBookmarkID. Once selTransID no longer steers bookmarks, the two `selTransID = 0` resets after saving and after the recurring path can go. I still need to check that nothing else depended on those resets, and that selBookmarkID is set where a bookmark is taken back and cleared wherever a fresh document starts.

The tests should cover two cases. First, when an account invoice is opened from transaction search for editing and parked with Ctrl+B, the bookmark count for the company goes up by one. Second, when a recurring invoice is edited and parked, a new bookmark is added and no existing one is rewritten.